The GUI and text-editor code has gathered many `using` directives that nothing in the files relies on. The clutter adds noise, hides each file's real dependencies and produces unused-import warnings. These directives should be cleared out across the codebase, with no change in behaviour.

The file in namespace SolbeTec.GUI.Gadgets.TextEditor2 imports SolbeTec.Core.Utils.Metrics, SolbeTec.Inspector.Editors.Code and FenraRo. As far as I can tell, nothing in it uses a type from those namespaces. Other files share the same problem: for example, stray Core.Filesystem and SolbeTec.FileAPI.CoreFileProtocol imports in the themes code, and an old SolbeTec.Core.IDE.NewGadgetFramework import in the Documents2 files. I am doing a cleanup pass rather than changing any logic. The imports that are still needed stay, including SolbeTec.Core.Utils, Preferences, TextEditor2.TextMate and the aliases such as FileAccessRight and MenuEvents.

The edge cases are extension methods and attributes. A namespace can look unused yet still supply an extension method or an attribute, and removing it would then break the build or silently bind a different overload. I will remove imports file by file, rebuild, and check the IDE's unused-using analysis instead of guessing. Namespaces that sound obsolete, such as YYLanguageLib.Association or CollCheckWindow, probably still exist elsewhere, so I am only dropping references to them, not the projects themselves. No test is needed beyond a clean build and the existing suite passing unchanged.